Clearing the customer code in the frequent-articles search should search the frequent items of every customer, not just one customer's. This path has no test today, so it can break unnoticed. It needs a check alongside the existing single-customer case.

The existing test opens frmZoomArtFreq from the FREQUENTI button for one customer. It collects the codes the search lists into rows and expects ART002, ART003 and ART004: the customer's frequent item from the seed, then its group's assortment and its own. Nothing checks what happens when the operator empties txtAnaCod. That case should widen the search to all customers' frequent items. I don't want it to fail or to fall back to some leftover customer.

I'll extend the same test rather than write a new one, because the seed, the main form, the look helper and the rows list are already set up there. I clear rows first so the earlier results don't leak in. I also set the global "Abilita Riass." option to 0. Probably this keeps the assortment rows out of the result, so only frequent items are left to assert on. Then I open the zoom again with txtAnaCod set to an empty string, press FREQUENTI and assert the exact ordered list ART001, ART002, ART003. That fixes both which customers are included and the order they come back in. main is still disposed at the end.